While the host team is navigating as a group toward a fight area, the fight-area trigger fires too early, and can fire several times in one frame. This happens as soon as some living members have arrived, even though another living member is still walking. The trigger should fire once, only when every living member has finished its path and the team navigation state is done. That way the fight does not start with someone still en route.

In TeamStateNav's key-frame update, the loop over team members ANDs `b` with `!member.Nav.HasNavPath()` for each member that is not logically dead. Inside that same loop, it calls `Trigger<TriggerEnterFightArea>()` whenever `b` is still true. So the first member, if already arrived, fires the trigger before later members are checked. Every further arrived member checked in that run, before any member that still has a path, fires it again. Only after the loop does `b` decide `IsFinish`. The existing comment even says the trigger can fire on several iterations in one frame. The fix is to drop the in-loop trigger and fire it once, next to `IsFinish = true`, so it shares the one condition that all living members have no path left. I won't move the check elsewhere or add a counter; the aggregate `b` after the loop is already the right signal. Dead members are skipped by the existing `IsLogicDeath` check, so they can't block completion.

The test should pin down the early-fire case. In the monster fight, with three living host members, I want member 0 arrived (path reset) and member 1 given a fresh path toward member 0, with the assert checking that the path exists. I'll hook an extra `TriggerEnterFightArea` transition on the current gameplay state that counts calls. Per the comment, this state has no fight-area transition of its own. After one key frame, `IsFinish` must be false and the count zero.